The unfiltered-DELETE best-practice check still depends on the retired Microsoft.Data.Schema.ScriptDom.Sql parser and on the recommendation types from the old PrescriptiveAnalytics common library. This blocks the analysis engine from moving to the current Microsoft.SqlServer.TransactSql.ScriptDom parser and the BelreTor common recommendations. Together with the neighbouring query analyzers, this check needs to run against statements from the new parser, such as those the ad-hoc batch analysis feeds it. It must keep flagging exactly the same DELETE statements as before: no WHERE clause, a plain named target, no CTE, and at most one FROM source.

The analyzer works on the old DeleteStatement object model. It reads WhereClause and Target straight off the statement and treats SchemaObjectDataModificationTarget as the only target kind worth flagging. It skips anything whose WithCommonTableExpressionsAndXmlNamespaces carries CTEs. It collects table sources from FromClauses into a dictionary of TableSource. Only when that dictionary has zero or one entry does it cast the target and take the normalized name, the schemaless name and the base identifier. If the FROM source under that name is not a SchemaObjectTableSource, the statement is left alone, since views aren't checked.

In the new ScriptDom none of those shapes exist. The WHERE clause, target and FROM clause now live on DeleteStatement.DeleteSpecification. A named object target is a NamedTableReference. The CTE property is WithCtesAndXmlNamespaces. The FROM clause is optional, so its TableReferences have to be reached with a null-conditional. The rewritten TSqlParsingHelpers.GetTableSources already accepts a possibly-null IList<TableReference>, returns an empty dictionary for null, and flattens joins. That keeps the "count <= 1" rule meaning the same thing.

I'm mapping type for type rather than rethinking the rule. SchemaObjectDataModificationTarget becomes NamedTableReference and SchemaObjectTableSource becomes NamedTableReference. Other target kinds, such as variables or OPENROWSET, keep falling outside the check. The using directives switch to Melretro.BelreTor.Common.Recommendations, the same as in UnionSetAbuseAnalyzer and the other analyzers. One subtlety: the helper keys aliased sources by alias and unaliased ones by normalized name, case ignored. So "DELETE t FROM dbo.T t" finds the source under the alias. The lookup by tableName depends on that keying matching what the old helper did, and that needs a look. I also still need to check that Analyze's override signature matches the new TSqlStatement-based AbstractQueryAnalyzer.

Tests should cover each branch:
- "DELETE FROM dbo.T" with no FROM clause and no WHERE is flagged.
- The same statement with a WHERE clause is not flagged.
- A DELETE that starts with a CTE is not flagged.
- A DELETE with a join in FROM, giving two sources, is not flagged.
- An aliased single-source form behaves as before.
- A target that is a table variable is never flagged.